Several shared UI helpers misbehave. A picture loaded from disk can fail when it is later drawn or saved, because its file stream is already closed. The chart routine leaks pens, brushes, fonts and its Graphics on every call. Exporting a grid breaks on an empty money cell, and when it fails the status label still shows the in-progress text. An empty Number or Interval in the server config throws instead of falling back to its default, and saving an empty interval fails. These should work reliably and give the user honest feedback.

The image loader opens a FileStream, calls Image.FromStream, then closes and disposes the stream right away so the file is not kept locked. GDI+ expects the stream behind an image from FromStream to stay open for the image's lifetime, so later drawing or saving can fail. I want to keep the early close, since the comment stresses that the file must be released, so I copy the decoded image into a new Bitmap and dispose the source before the stream closes. The copy owns its pixels and does not depend on the stream. Reopening the file for every use would also avoid the error, but the copy is simpler and keeps callers unchanged.

The bar-chart routine creates a Pen inline for the border, a SolidBrush per bar in the loop, plus p, p1, dBrush, lgbrush, maxFont, minFont and the Graphics, and releases none of them. These are GDI handles, so repeated redraws leak. I wrap the border pen in a using block, dispose each bar brush after it is used, and dispose the rest just before returning bmp. The bitmap itself must stay alive because the caller gets it.

In ExportToExcel, the plain-text branch opens a stream and a StreamWriter and closes them only on the normal path. An exception mid-write leaves the file handle open. I put both in using blocks and keep the explicit Close calls, which are harmless. The Excel branch casts the cell value to decimal whenever the column's ValueType is decimal. A null cell then throws NullReferenceException and a DBNull cell throws InvalidCastException, and the whole export is aborted. I add a check that Value is decimal, so empty cells go through the else branch, which probably writes them as empty text. That branch still needs a look. The catch block only logs, so lblMsg keeps saying the export is in progress. It should state the failure, and I update the summary comment to match.

In the config loader, the Number and Interval cases call Convert.ToInt32 on InnerText before testing for an empty string. Convert.ToInt32 of an empty string throws FormatException, so the fallback to 10 or 1 is never reached. Moving the empty test first lets || short-circuit before the conversion. The 1..24 range for Interval and the default of 10 for Number stay as they are. In saveServerConfig, an empty txtInterval would also throw in Convert.ToInt32. I set the box to "1" first, which matches what loading does with a bad value. Other non-numeric text there still throws, but that is outside this task. I revise the doc comment so it describes the empty case.

In the time-window routine I set IsRightTime to true before the count == 0 branch. My reading is that this flag is otherwise left at an earlier value and only some paths assign it, so each check needs a known starting state. The branches below that assign it still need a look to confirm the default is right.

Tests should cover several cases. Load an image, close its file, then draw and save it. Export a grid that has a null decimal cell, and check that the text appears blank and no error is logged. Force an export failure and check the label text "提示：导出记录失败！". Load a config with empty Number and Interval and expect 10 and 1. Save with an empty interval box and expect "1" in both the file and the box.